Every layer sync makes layer "0" active whenever it exists, which overrides the layer the user picked. The active layer should stay as chosen, and "0" should become active only when no valid active layer remains. Also, the multiline settings dialog must apply its values on OK.

After SortLayersByName, the sync looks up layer "0" and, if it exists, assigns it to LayerManagerRef.AktifKatman without any condition. So any user selection is lost on every refresh, and the name read next is "0" whenever that layer exists. What I want is a fallback only. I'll keep the zeroLayer lookup but add a second condition: the current AktifKatman must be missing from TumKatmanlar. That covers a Nothing active layer and one that was deleted or replaced. Since the check uses reference containment, a layer object that was rebuilt with the same name would count as missing, which is probably acceptable. The old comment describing the unconditional override has to be rewritten.

In the multiline settings handler, I'll call ShowDialog and then read settingsForm.DialogResult instead of comparing the return value inline. I expect this to help the new modal-answering test helper, which closes dialogs by pressing buttons. A test should check that a user-chosen layer survives a sync, that "0" takes over when the active layer is removed, and that OK applies the offset and line count.